The managed bindings for the Mapbox Maps annotation plugin and style extension sit under a `Com.QuavaVo.*` namespace. The Java types they wrap live under `com.mapbox.maps.*`. Consumers who follow Mapbox's documentation or sample code expect names like `Com.Mapbox.Maps.Plugin.Annotation.PointAnnotationManager`, and those names don't resolve. The name mismatch also makes it harder to connect a managed type to its Java peer. All bound types, their members and their cross-references should be exposed under `Com.Mapbox.Maps.*`, mirroring the Java package structure. This matters because it is the public surface users compile against.

Every generated wrapper here declares itself in a `Com.QuavaVo` namespace. The Java side is registered under `com/mapbox/maps/...`: the `Register` attribute on `AnnotationManagerImplInvoker`, and the JNI signatures for `getLayerFilter`/`setLayerFilter`. So the runtime binding to Java is already correct, and only the managed naming is off. The odd prefix is unclear in meaning and gives users no link to the library they are binding. The fix is to rename the C# namespaces to `Com.Mapbox.Maps.*` so they mirror the Java packages, the way the binding generator normally maps them. I'll leave the JNI strings and `Register` class names untouched, because they are what actually resolve at runtime. Touching them would break the lookups that the peer-member comments warn about.

The rename has to be consistent everywhere. That means namespace declarations, fully qualified type references such as the `Expression` return type of `LayerFilter`, the `IconPitchAlignment` property, the constructor parameters `IMapDelegateProvider` and `AnnotationConfig`, base classes like `AnnotationManagerImpl`, interface implementations in invokers such as `IBackgroundLayerDslInvoker`, and XML doc `cref`s. One subtle spot is the connector name in the `setLayerFilter` registration, which embeds the managed namespace as `Lcom_quavavo_...`. It should become `Lcom_mapbox_maps_...`, and any handler method it points to probably needs the matching name, so I need to check that. Any leftover `QuavaVo` type reference in code in a file I miss becomes a compile error, which at least makes gaps visible.

For testing, the build must succeed with no `QuavaVo` identifiers remaining. A runtime check that constructs a `PointAnnotationManager` and reads and writes `LayerFilter` would confirm that the registrations and connectors still line up after the rename.